When a composite view is cloned with a new edit table and a link to its parent, the clone ignores the link it is given and keeps the original view's link. It therefore points at the wrong rows. Separately, asking for the tip of a view whose table has no editor throws unless the table is hidden. Cloned views should link correctly, and tips should work without an editor.

Today CloneWithChanges sets pEditTblCreator to the new editTbl but copies pLinkToParentRow straight from the source view. The linkToParent argument is never used. A clone built for a different edit table or parent path keeps a linkage that belongs to the old table. The constructor rebuilds the link from the path, so the clone should do the same thing against rslt.EditTbl. That means: when the path is simple, references the internal id column, and targets the edit table's own schema, use a plain DBI_PathToRow on that schema. Otherwise call PathThroughLinkage with the schema's InternalIdColumn. I'm copying the constructor's rule rather than writing a different one, so that clones and freshly built views agree. Reading rslt.EditTbl probably depends on pEditTblCreator being set first, so the order matters.

In the tip getter, EditETbl is dereferenced with no null check, unlike EditTblVisibility. When there is no editor I return tbltip, the table's own tip, which seems the natural fallback. Tests should check that a clone's linkage follows linkToParent, covering both the direct-id case and the linked case. They should also check that a visible table with no editor returns its tip and does not throw.